Negative values written to 2-byte and 4-byte fields come out wrong. Instead of the device receiving the signed two's-complement encoding of the scaled value, the result depends on how the runtime converts an out-of-range double. Negative settings should be encoded correctly.

Today the value is scaled by `powersOfTen[decimalPlaces]` and `roundDecimal` is added. The resulting double is then cast straight to `ushort` or `uint` before `conv_endian` and `BitConverter.GetBytes`. In C#, an unchecked conversion from a negative double to an unsigned integral type is unspecified, so something like -1.5 does not reliably become the bit pattern 0xFFF1. The fix is to convert to the signed type of the same width first, `short` or `int`, and then reinterpret that as `ushort` or `uint`. The unsigned overloads of `conv_endian` and the byte layout stay as they are, and negative inputs get proper two's-complement bytes. Changing the helper signatures would be more invasive for no gain.

One edge case worries me. Unsigned values above the signed maximum, 32767 or 2147483647, now go through an out-of-range double-to-signed conversion. I need to check that this still yields the intended bits on our runtime, or confirm such values never occur. Tests should cover a negative value, zero, and a large positive value near each width's limit, and compare the exact bytes produced.